Left and right buttons only work in the five main rooms, places 1 to 5. The room behind the hanger rack (place 6) and the rooms around it (38, 39, 40, 44, 45, 47, 48 and 49) should also form a loop that the player can walk with left and right, in that order and wrapping at both ends. Each of those rooms should lead back to 6 through its center button. Place 55 is also wired to the wrong neighbour: it points to 46 but should point to 52. Until this is fixed the second area is hard to navigate and 55 is wired wrongly.

When the scene script fields are filled in, any field whose name starts with "left" or "right" is wired only if the place number is between 1 and 5. The neighbour is computed inline: left is the previous place, with 1 wrapping to 5, and right is the next place, with 5 wrapping to 1. Fields starting with "center" come from the per-place table of neighbours. That table has no entries for 38, 39, 40, 44, 45, 47, 48 or 49, and it sends 55 to 46. So in the rooms around place 6 the side and center buttons are left unset, and 55 gets the wrong neighbour.

The obvious move is to add a second range check next to the existing one, but that doesn't fit. The second loop isn't contiguous (6, then 38, 39, 40, 44, 45, 47, 48, 49), so no range test or plus-or-minus-one step describes it. Instead I'll list each loop explicitly as an ordered array, with right meaning next and left meaning previous. A small helper will find the place in a loop and step by plus or minus one, adding the loop length before the modulo so a step of minus one from the first entry wraps to the last. The helper returns -1 when the place is in no loop, which keeps the old behaviour of leaving left and right fields alone elsewhere. The first loop, 1 to 5, must give the same neighbours the inline code gives today.

Other changes are needed too. The table needs entries sending each new loop room back to 6, and 55's entry changes to 52. I need to check that none of those keys already exist in the table, since 40 already appears there as a value for 41 to 43. A place listed in two loops would silently use the first match, so the loops must not overlap. The helper calls Array.IndexOf, so I should confirm the file imports System.

The test should start at 5 holding item 32 and tap TapArea_2 to reach 6. From there, right should go to 38, center from 38 should go back to 6, and left from 6 should wrap to 49. For 55, the test should record where its center button goes with and without item 93. This probably also depends on that room's own script, so the test should fix the outcome rather than assume it simply equals 52.